Every caller that wants the ordinary (non-unit) price for a duration has to pass an explicit `false` for the unit flag, both for the time cost and for the alliance (Alms) cost. Callers should be able to leave the flag out and get the normal time-band pricing, so the common case reads more simply.

Right now `GetTimeCost(long seconds, bool unit)` and `GetTimeAllianceCost(long seconds, bool unit)` both require the flag. Each one picks `UnitTimeBands` when it is true and `TimeBands` otherwise. The alliance version then scales the result, and its comment describes that as a flat 25 times. Most callers probably want the regular bands, so they end up writing `false` all over. Making `unit` default to false keeps every existing call working the same way and lets new callers drop the argument.

Adding overloads without the bool would also work, but a default parameter is smaller. I need to check that no other `GetTimeCost(long, ...)` overload becomes ambiguous. The other overload takes a band array, so a single-argument call should resolve to the defaulted method. That still needs a look. The callers elsewhere that pass `false` can then be simplified.

A test should pin two things:
- calling each method with only seconds gives the same result as passing false explicitly;
- passing true still uses the unit bands.